When the player comes back to the main menu after a battle whose result asked for an interstitial ad (the single-player or multiplayer flag set by the result screen), nothing shows the ad. The flags stay set, and the rewarded-video offer that should follow a closed interstitial never appears. The menu should show the interstitial on its own when it is entered with either flag set, and that should clear the flag. The ads tests should drive this through the menu instead of calling the ad service directly, so they check what players actually get.

Today the ads tests call ads.ShowInterstitial() by hand after loading the menu. That proves the service can show an ad and that closing it clears GlobalScript.onceintad. It does not prove the game ever asks for one. Nothing in the menu reads onceintad or multiad when it opens, so a player returning from a battle never sees the interstitial. The tests pass only because they do the menu's job themselves.

The fix belongs where the mode menu finishes setting itself up in BIOMenu, right after hideGameObject(false). If either GlobalScript.onceintad or GlobalScript.multiad is set, it calls EvnoRenAds.Instance.ShowInterstitial(). I could put the check in the ads service's own startup instead, but then it would fire wherever the service wakes up, not on entering the menu. The menu is what the player comes back to. Because the menu reaches the service through EvnoRenAds.Instance, the service has to exist before the menu scene loads. So the Load helper must spawn EvnoRenAds and step the engine first, then load MenuScene and wire the SoundAnima audio source, and return EvnoRenAds.Instance.

Since these flags are static, a value left over from one test would fire an ad in the next. The shared EngineTest setup should therefore reset both onceintad and multiad to false, alongside playerId. The tests then set the flag before calling Load, which reproduces a return from a battle. For the multiplayer case, setting multiad, leaving for "Store" and loading the menu again should produce a second "Interstitial Ad Watched" event and leave multiad false. That last check is the one that shows the multiplayer flag gets cleared; how clearing works is in the ads service and probably needs a look.

The offline test needs the same treatment: set onceintad before Load instead of calling ShowInterstitial and stepping. Renaming it to say no interstitial loads keeps it accurate. The menu still has to offer the rewarded video with "EARN THIS:" and answer WATCH with "Video not available." So the offline path has to reach the close handling even when no ad loaded. That is an edge case the test now pins down through the menu rather than through a direct call.